The level scene fixture builds a brick with a bricks recovery skill, but it gives the skill no areas and the brick's animator no movement clips. So tests cannot exercise a recovering brick that moves left or right inside a real region. The fixture needs a usable area and move animations.

Right now the prefab built in LevelScene adds BricksRecoverySkill with _maxBricks and _minBricks both set to 100, and a FogSkill. It then sets _areas to an empty array, so the skill has no region to restore bricks into. The child Animator's controller also has no clips registered for movement. Any test that expects the brick to recover into a place, or to play a move animation while stepping sideways, therefore has nothing to act on.

I'll give _areas a single Area holding one Region at position (0, 0, 9) with size 12 by 12. That is probably enough to cover the bricks the scene places, though I still need to check that against the level layout. Next I create one AnimationClip named "move", register it in the controller's animationClips, and map both the MoveLeft and MoveRight entries of clipWhileTrue to that clip. A single shared clip keeps the fixture small, since tests only need a clip to exist for each direction, not separate ones. I fetch the Animator with GetComponentInChildren(true) so an inactive child is still found. This assumes the prefab already has an Animator with a runtimeAnimatorController, which I need to confirm. Tests should check that recovery places bricks inside the region and that moving either way plays the "move" clip.